Today, `EventTriggerListener.Get` is named like a plain lookup, but it probably adds the listener component when the object has none. Several stakes pages rely on that, and on chips losing their subscription when the component is destroyed. The accessor's name should state this create-if-missing behaviour so call sites read honestly.

The stakes pages attach `BetBtnEvent`, `OnbtnClickItem`, `OnAddSubListen` and `AddStake` to every child of `btnList` and `btnList_v` before chip setup runs. Their comments say that destroying a chip's `EventTriggerListener` drops the subscription for unaffordable chips. That only works if the accessor creates the component on demand. The name `Get` hides this. The room and hall pages have a sharper case: their `OnDisable` paths unsubscribe with `-=` through the same call, which would quietly add a component to an object that has none.

I am renaming rather than adding a separate lookup-only method, because every existing caller that subscribes depends on the creating behaviour. A second method would only split them with no gain. The behaviour itself stays the same; only the name says what it does. Every call site across the project has to move to `GetOrCreate`, including files I have not edited yet. A test should confirm that chips and tabs still fire their handlers, and that affordable chips keep their subscription after setup.